The width-to-height ratio of area-of-effect capsules (1.4) is hardcoded as a literal in many battle skill and bullet overlap queries. Every AoE hit test should instead use the one shared ellipse ratio, so that the flattened ground shape stays consistent and can be tuned in a single place.

Right now this skill collects targets around endPoint with Physics2D.OverlapCapsuleAll. It uses a horizontal capsule that is SkillConfig.DamageRange * 2 wide and that width divided by the literal 1.4f tall, which flattens the circle to match the ground perspective. The same 1.4 is typed separately into many other skills and bullets. The ellipse collider already stands for the flattened ground ellipse. If its ratio and these literals ever drift apart, hit areas will stop matching what units occupy, and hunting down every copy is easy to get wrong.

So I divide by EllipseCollider2D.W_H in every such call, this one and the other skill and bullet files alike. I keep the capsule shape, direction and angle, and change only where the ratio comes from. I could add a shared helper that builds the size vector, but replacing the constant keeps each call site readable and the change small. The comments still cite 1.4. That number holds only if W_H equals 1.4, which I still need to check. A test should pin the capsule height at 2·range/W_H.